Mode identifiers, game-state values and gameplay scene names are written as bare literals all over the menu and level scripts. The values 0, 1 and 2 mean free, day and afternoon mode. GAME_STATE 1, 2 and 3 mean normal, levels menu and modes menu. The scene names "Battleship_War_Day_00" and "Battleship_War_AfterNoon_00" are typed out each time. Nothing ties these copies together, so a renamed scene or a renumbered mode means hunting down every copy, and a missed one quietly loads the wrong menu or scene. These meanings should be defined once and shared, with no change in behaviour.

Right now LevelControllerScript picks its scene in Start by comparing CURRENT_MODE_IDENTIFIER against 2 and hard-coding both scene names. In OnClick it sets GAME_STATE to 1, 2 or 3 depending on the button pressed and on whether the mode is 0. MenuManagerScript reads those same numbers back after MenuScene loads, so the two scripts agree only by convention. MissionSelectionMenuScript, MissionModeSelectionMenuScript, LevelManager and GamePlayManager repeat the same mode numbers and scene strings. That duplication is the real problem. The values are correct today, but each file has to know them independently.

I'll put named constants on the existing Constants class, next to CURRENT_MODE_IDENTIFIER and GAME_STATE. They are FREE, DAY and AFTERNOON mode identifiers, GAME_STATE_NORMAL, GAME_STATE_LEVELS and GAME_STATE_MODES, and DAY and AFTERNOON scene identifiers. Then I'll replace the literals in every script that uses them. An enum would read better, but CURRENT_MODE_IDENTIFIER is also compared numerically against PlayerPrefManager.GetMaxEP() and GAME_MAX_EP. The afternoon mode number is also passed to isUnlocked. Plain int constants keep all of that working without casts. The values must stay 0, 1 and 2 because that comparison treats the mode number as an episode number. The comment in Start still says "Mode 2", and that remains true with the named value.

I'm leaving "MenuScene" and the prefab resource paths as literals for now; they aren't part of this duplication. Behaviour must not change. A check should confirm that each menu button still leads where it did before. Home sets the normal state. Levels from free mode reopens the mode menu, and from other modes it reopens the mission menu. Afternoon mode still loads the afternoon scene. I still need to search the whole project for any stray 0/1/2/3 comparisons on these fields that I haven't converted.